Importing an outgoing NF-e does not hold together. `ImportaNotaSaida` and the helpers that save the XML, payments, referenced coupons, items and taxes all receive a `TEnviNFe`, but the method that builds the `LnfNotaFiscalSaida` expects a processed-note type. The shared `TEnviNFe` model is still mapped as an `enviNFe` submission batch, while the handlers actually receive processed notes (`nfeProc`) that carry the authorization protocol. The handler's partial files should agree on one input type and one set of dependencies, so that a processed NF-e imports end to end with its NFe and protocol both readable.

Today `ImportaNotaSaida` receives a `TEnviNFe` and passes it to `CriaNotaFiscalSaida(nota, idBeltaro, lxorigemnf)`. The method that builds the invoice, `AddNotaFiscalSaidaAsync`, takes a `TNfeProc` and puts `lxorigemnf` before `idBeltaro`. That method reads `nota.NFe.infNFe`, resolves the issuer, branch, series, transporter and store, and guards against duplicates. The two halves do not meet, so a `TEnviNFe` can never reach the builder as written. The dependency names differ across the partial files too. This one uses `_filialQuery`, `_documentoSerieFilialQuery`, `_addTransportadoraHandler` and `_lojaQuery`. The others use names such as `wz`, `xa`, `xb`, `wt`, `wv`, `wl`, `wk`, `wo`, `wp` and `wr`, and I can't tell what those are from the names alone.

The root cause is the model. `TEnviNFe` is declared with root `enviNFe` and carries `idLote` and `indSinc`, but what the handlers receive and store is a processed note. I want one type throughout. The sibling files already use `TEnviNFe` everywhere, so the least disruptive fix is to keep that type and change its mapping. Its root becomes `nfeProc`, the batch-only `idLote`/`indSinc` go away, and `protNFe` is added as `ProtNFe`. The builder then takes `TEnviNFe`, and `ImportaNotaSaida` calls `AddNotaFiscalSaidaAsync(nota, lxorigemnf, idBeltaro)` directly. The other option is to switch every helper to `TNfeProc` and drop `TEnviNFe`. That would touch many more signatures, and the XML and payment commands probably already expect a `TEnviNFe` on `NotaFiscal`.

I'll give the fields one consistent, descriptive naming across all partials. In this file that means `_tbcFilialQuery`, `_mvdDocumentoSerieFilialQuery`, `_transpHandler` and `_ljvLojaQuery`. Elsewhere it means `_nfXmlHandler`, `_nfPgtoHandler`, `_nfCumpomRHandler`, `_tbcUnidadeMedidasQuery`, `_prdItemFiscalRepository`, `_lcfClassificacaoFiscalQuery`, `_lcfCodEspecificadorStQuery`, `_lcfImpostoQuery`, `_lcfRegraCfopQuery` and `_lcfModeloFiscalQuery`. The constructor that injects them has to match, and I still need to check it.

A few edge cases follow from the remapping. A document whose root is really `enviNFe` will no longer deserialize into `TEnviNFe`, so every caller that feeds this model needs a look to confirm it supplies processed notes. A note without `protNFe` should still deserialize, with `ProtNFe` left null, and nothing here should assume the protocol is there. I also need to search for remaining readers of `idLote` or `indSinc`, since those members disappear. Inside the builder the behaviour should not change. A missing branch still throws "Filial não encontrada. Cnpj: …". A series lookup that yields 0 still throws "Série não cadastrada para o emissor.". The transporter is still resolved only when `transp` is non-null. The second duplicate check by tenant, issuer, number and series still runs.

Beyond this file, `CriaNotaFiscalSaida` probably needs removing or redirecting once nothing calls it. Any other call sites of `AddNotaFiscalSaidaAsync` need their argument order checked, though because `lxorigemnf` is a `short?` and `idBeltaro` an `int`, a swap would fail to compile rather than slip through unnoticed.

A test should deserialize a real `nfeProc` sample into `TEnviNFe` and assert that `NFe.infNFe` and `ProtNFe` are populated. It should then run `ImportaNotaSaida` against a seeded context and confirm the invoice is saved with `IdBeltaro` set and the expected series and branch resolved. Further tests should pin the unknown-series and unknown-branch exceptions, and check that importing the same number and series twice throws rather than saving a second row.